The conference library's source files still import namespaces from other Atlas and Phoenix components that the code does not use, such as DirApi8.CltExport, Telephony.Library.CltExport, LibExtensions and Utilities. This ties the library to assemblies it does not need. Remove these imports so the library builds cleanly with only the references it actually uses.

This file imports CALBEREL.Atlas.DirApi8.CltExport, CALBEREL.Atlas.LibExtensions, CALBEREL.Atlas.Telephony.Library.CltExport and CALBEREL.Atlas.Utilities. As far as I can tell, nothing in the file uses any of them. The remaining usings (Client, Connection, Server.Interfaces, Services, Log, TPL) look like they cover everything it needs. The cause is probably leftovers from earlier refactors. They matter because each import needs a project reference that the library should not carry. I drop them here, and I do the same across the sibling files.

Some of those siblings need more than deleting a using. One compares OwnerType against a nested type from a removed namespace, so it has to use ATCMeetingClientImpl.ClientOwnerType.ExternalUser instead. Types the library relied on from outside, such as the dial-in data provider and the storage filter enums, get defined locally under ConferenceLib.Services. Whether every old reference is gone still needs a check. The test is that the project compiles with the external references removed from the project file.